In the defend-territory objective, enemy spawns are always spaced by the easy spawn rate, whatever enemy spawn rate the objective is set to. The difficulty-driven spawn rate should decide how often enemies appear, so harder settings actually bring waves in faster.

Right now DefendTerritoryObjective has an enemySpawnRate field, but both timing checks ignore it. The spawn routine returns early while Time.time - lastSpawnTime is below SPAWN_RATE_EASY. When a tracked enemy is removed from spawnedEnemyData, its weight is taken off currentWeight, and lastSpawnTime is reset only if more than SPAWN_RATE_EASY has passed. That means any setting other than easy has no effect on spacing. The existing comment already points at this bug.

The fix is to use enemySpawnRate in both comparisons. Changing only the spawn gate would leave the reset-on-removal tied to the easy interval, and the two checks would disagree about what the spacing window is. I keep the strict/non-strict comparisons as they are, along with the weight-cap and defendComplete early returns. I still need to confirm where enemySpawnRate is assigned, so that it is never left at zero or unset, which would turn off spacing entirely. A test should set a non-easy rate, advance game time, and check that spawns do not happen before that interval and do happen after it.